The organization center, and the windows under it, cannot yet be opened from the main window's View menu next to Pen Notes. Wiring them in means every reference to the resource manager grid in RenvaBex has to point at the grid's real home in the EVRIREN namespace. Otherwise the organizer doesn't build or run.

In this control, the assignmentList/splitter container, the field resourceManagerGrid1 is declared as an unqualified ResourceManagerGrid. InitializeComponent then builds it as RenvaBex.ResourceManagerGrid. That only resolves if the grid type lives in RenvaBex. The grid is probably defined in EVRIREN, so both spots have to name EVRIREN.ResourceManagerGrid. A using directive for EVRIREN is one option, but I'd rather qualify the type explicitly. The designer already writes fully qualified names like RenvaBex.AssignmentList, explicit names survive designer regeneration, and they avoid any ambiguity if another ResourceManagerGrid still exists somewhere.

The assignment editor has the same unqualified field and an unqualified constructor call, so it changes the same way. I still need to check for any other RenvaBex references to the grid. The UI test should open View > Organization Center and View > Class Notes without any message boxes. It should also check that each window's SidePanel becomes main.SidePanel.Controls[0] and that both windows close cleanly.